When the service agent broadcasts a task change, subscribers such as the Outlook add-in get the message before the agent's local cache is updated. Handlers that read the cache in response therefore see stale data. Subscribers should see the change already applied when they are notified.

Right now, in the message-processing path of the service agent, FormatMessage builds the MessageEventArgs and onMessageHandler is invoked at once. Only after that does the switch on requestInfo.Action apply the Create and other changes to the cache. The comment even states this ordering as intended. That leaves handlers reading the old state. The Outlook side now reacts to Synchronize by rebuilding the task folder from GetTasksDS. It also resolves a new task's id when handling a Create. Both of these probably depend on the cache already holding the change.

The fix is to move the notification after the switch, before FreeTheUserThread, and rewrite the comment to match. I keep the message formatted up front from requestInfo, so its content stays the same. The thing to watch is whether any handler relies on the pre-change cache, for example to diff old against new. I still need to check the other subscribers for that. A test should raise a Create and assert that, inside the handler, the cache already contains the new task.